The section report's controls and sections refer to designer-side types directly, so the runtime assembly cannot build or ship without the Windows designer assemblies. The runtime should stand on its own, while design-time designers and property editors, including the multiline string editor, keep working.

Right now the section report model pulls in designer namespaces such as GrapeCity.QuaveRen.Design.ArDesigner, Toolbox and Design.PropertyUI. The likely cause is Designer and Editor attributes written with typeof, which force a compile-time reference. I will switch them to the string form, a type name plus an assembly-qualified name. Writing the full assembly name into each attribute would scatter version strings everywhere, so I am putting them in AssemblyRef next to the existing OracleClientAssembly entry. The GrapeCity.QuaveRen.Design.Win name is built from the existing PublicKeyToken constant. The framework System.Design name carries its own Microsoft token.

One risk is that the Design.Win version (14.2.20743.0) has to match the shipped designer. A mismatch, or a misspelled type name, fails with no error: the editor just doesn't show up. Dropping the usings also makes some short names resolve to the wrong type, such as SizeFConverter and StyleSheet, so each of those needs an explicit qualification. A test should load every string-named designer and editor with Type.GetType when the designer assemblies are present, and check that each one resolves.